DataLinkDefinitions creates its short-lived internal collections with the factory's default arguments. These are the collections for a cache-miss lookup by id, for filtered views and for LoadToCollection. Other metadata collection types create theirs with no parent and the factory's flag set. DataLinkDefinitions should build these helper collections the same way, so they behave consistently.

Right now three places call Repository.Factory.CreateDataLinkDefinitions() with no arguments. The first is the lookup that runs when the cached object is missing. The others are CreateFilteredView, which inits the view from the source Collection, and LoadToCollection, which bulk-loads into the new collection. Every one of these is an internal, parentless collection, yet it gets whatever the factory defaults are. Several sibling types pass true for the second argument, most of them with an explicit null parent. Their call sites name that second parameter differently: readOnly, noCache, isTopLevelCollection and isInternalCreation. That naming is unclear, so I'll pass it positionally as (null, true) here and in those files. That stays uniform and doesn't depend on the parameter name. I still need to confirm the factory's second parameter really is that boolean.

I won't change the factory default instead, because that would probably affect callers that create ordinary collections. The null checks on the factory result stay as they are. A test should check three things: the factory receives a null parent and true on all three paths, a filtered view is still initialised from its source collection, and LoadToCollection still returns the bulk-loaded collection.